The address-book test in OfficeAssistantTests does not drive the toolbar the way the real page does. It posts the toolbar button through the top form's normal action. But the page's script points that form back at address_top.aspx without the ?Event= query, so the test exercises a path users never hit. The test also checks the nameless-entry refusal only through 继续. I want the test to follow the real post target and to cover 继续, 保存 and the MissSave recovery, so the add flow is pinned down faithfully.

Right now the local Save helper calls top.Form().Toolbar("Toolbar2", button). That submits to whatever action the form carries, which probably still includes ?Event= from the URL top was loaded with. In the browser, the page's script rewrites the target to plain address_top.aspx before submitting. So the test can pass or fail for reasons unrelated to the user's experience. I'll build the post myself. I take top.Form(), copy in the fields that ToolbarFields(top, "Toolbar2", button) yields, and post tf.Fields to new Uri(top.Url, "address_top.aspx") through top.Browser. I avoid patching Toolbar() itself, since other tests may rely on its behaviour. The helper still replaces top with the response when the button is btnSave.

The scenario also needs to separate the two buttons. A nameless entry via btnNext must be refused with 姓名不能为空！. Then a valid btnNext save for n1 must redirect to location="address_add.aspx". A nameless btnSave must give the same alert and also script a redirect to address_top.aspx?Event=MissSave. Only after that do I load the MissSave page into top, which mimics what the browser would do. Then I save n2 through btnSave, expecting address_main.aspx, and check that the toolbar shows btnAdd again.

The case worth watching is the order. Because btnSave replaces top, the MissSave reload must happen after the refused save and before the next one, or the n2 save would be posted from the wrong page. I'll update the summary comment so it says all three buttons save and that the toolbar returns to 保存 after a refused 保存.